The contact service in MELRERO.Core.Services still depends on the old ST.Common library. It imports ST.Common and its Models and Models.Chat namespaces, and it refers to ST.Common.Models.AppConstants and to Common.Models.Chat.ContactType. The shared models now live under MELRERO.Common, so this file cannot build against the current common project. It should compile against the MELRERO.Common models and keep fetching contacts and assigning avatars exactly as it does now.

The service fetches contacts from the REST handler with a key read from AppConstants.AppKey_NewDB. For each contact it then looks up an email through GetEmail. When ContactType is Xmpp it sets ImageUri from GetAvatar. All of this reaches into ST.Common: the using directives, one fully qualified AppConstants reference, and two partly qualified Common.Models.Chat.ContactType checks. Inside namespace MELRERO.Core.Services, the partial name Common is looked up in MELRERO.Core before the enclosing MELRERO namespace. There is also a MELRERO.Core.Common namespace, though, so a bare Common could bind to the wrong one. I'll write the full MELRERO.Common.Models.Chat.ContactType in both checks rather than trusting lookup order.

The new common project provides AppConstants, with AppKey_NewDB still a placeholder, plus Contact, ContactType and the chat event args under the same namespace layout. So this is only a namespace swap and the behaviour stays the same. The other views and view models that import ST.Common.Models or ST.Common.Helpers need the same rename. Where a helper has no MELRERO counterpart, the import simply goes. No test is needed for the rename itself beyond the build succeeding. A useful check would pin down that only Xmpp contacts get an avatar assigned and that other ContactType values keep their ImageUri unchanged.